The guardian list in Town B has to serve several display modes: the plain list, defense selection and sale selection. Its sort options are currently hard-wired to one kind of status table. Each mode should be able to supply its own set of sort types, so the sort dropdown and the sort order always match the mode being shown.

Right now GUI_TownB_GuardianList reads `_status.tables` in two places. It uses it to build the sort item labels through `sortName` for `_orderOption.sortTable.setSortText`. It also uses it when it builds the sort order, taking the entry at `_sortIndex`, removing it and reinserting it at position 0 so the chosen key comes first and the rest act as tie-breakers. I am moving the per-mode behaviour behind a view interface, IGUI_TownB_GuardianListView, which exposes a `sortTypes` array of `Share.SORT_GUARDIAN_TYPE` and an `updateUi` method. Both call sites then read `_status.sortTypes`. They keep using the same index, so the labels and the ordering cannot drift apart.

`_status` probably has to become, or return, one of these views. That part still needs a look, along with how each implementation is constructed and disposed. One edge case is that `_sortIndex` must stay inside the bounds of the new array when the mode changes. A test should check, for each mode, that the sort text matches `sortTypes` and that the selected type ends up first.